The OK and Cancel buttons in this dialog's button row keep a fixed size, so on some runtimes, fonts or DPI settings their captions can be clipped or crowded. The buttons should size themselves to fit their text, like the buttons in the app's other dialogs.

In this dialog, buttonOk and buttonCancel sit in flowLayoutPanelButtons, which lays them out right to left. Each button sets only its Name, Text and either a Click handler or a DialogResult. It never sets a size, so it falls back to the control's default dimensions. Under Mono, or with a larger system font or higher DPI, "Cancel" probably does not fit and gets cut off. A flow layout panel only stacks controls; it does not grow them to fit their text.

Setting AutoSize to true on both buttons lets each one measure its own caption. This is simpler and more robust than computing pixel sizes, and it matches the same fix in the about, exclusions and message dialogs. I leave Anchor, DialogResult and the click handler alone. A test could check that AutoSize is set on both buttons. A better test would check that each button's width is at least the measured width of its text.